The custom controls on the GExpenditure form (the cheque-number, TDS and tax-amount text boxes and the party, expense and TDS-account help boxes) are still declared against the old imsTools namespace. The controls library now lives under mySWTOOL.melraRel, and other forms and the shared helpers already refer to it there. This form should declare its fields against the same library, so it builds consistently with the rest of the project. It should also keep its place in the form-wide clearing and skinning routines, which pick controls out by their full type name.

GExpenditure's designer partial declares several WithEvents fields with types from imsTools: TxtCHQNO, TxtIntrTaxAmt1, TxtTDSRt and TxtTDS as myTextbox1.MyTextbox, and TxtAParty, TxtAExp and TxtTDSAc as MyHelpTextBox.MyHelpBox. Those same classes are now used under mySWTOOL.melraRel elsewhere. FormSkin already casts to mySWTOOL.melraRel.myTextbox1.MyTextbox and MyHelpTextBox.MyHelpBox. The Tool clearing routine also already declares a mySWTOOL.melraRel.MyHelpTextBox.MyHelpBox variable when it resets help values. The GOrdForm declarations move to the same fully qualified names, so this form should follow.

I'll fully qualify the types as mySWTOOL.melraRel.* rather than rely on a project-level import or an alias. That matches how GOrdForm is being declared. It also keeps the designer fields unambiguous if a stale imsTools reference lingers anywhere. The plain Label, Panel, ComboBox, RadioButton, Button and CheckBox fields stay untouched.

The subtle part is the string comparisons. Tool and FormSkin match on cntrl.GetType.ToString() against literal names such as "mySWTOOL.imsTools.myTextbox1.MyTextbox". Those literals must become "mySWTOOL.melraRel...." for MyTextbox, MyHelpBox, StylishButton and MyDate. Otherwise the controls on this form would silently stop being cleared, recoloured and font-scaled, because an exact type-name mismatch falls through without error. The existing comment in Tool notes that exact names are compared.

Beyond the fields declared here, the InitializeComponent body of this form probably instantiates these controls with New imsTools..., so it needs a look and the same update. Any other forms or code still naming imsTools also need checking.

A test should open GExpenditure and run the clear routine. It should confirm that TxtCHQNO and TxtTDS are emptied and that TxtAParty has SetHelpValue(0) applied. It should also confirm that the FormSkin pass sets the active and inactive back colours and scales fonts on the MyTextbox fields.